When a job code filter is set in the report, rows matched only by the period filter on freshness minutes, no-op buckets or freshness signal still show up even though the job code doesn't match. The filters should combine so a row must satisfy both the period filter and the job code filter.

In ReportDataService the row filter chains several `||` clauses for filter.PeriodKey and then an `&&` clause for filter.JobCode. Because `&&` binds tighter than `||`, the job code check only attaches to the last alternative, the LastFreshnessSignal match. So a row whose FreshnessMinutes or NoOpBuckets matches the period key passes regardless of JobCode, and an empty PeriodKey lets everything through too. The fix is to wrap the whole period-key disjunction in parentheses so the job code condition applies to the whole period check. That keeps the existing matching semantics and just corrects grouping. Splitting into two Where calls would also work, but parenthesizing is the smallest change.

A test should set both a period key and a job code and check that rows matching the period key but not the job code are excluded. It should also cover an empty PeriodKey combined with a job code. The redundant `filter.JobCode == null` check and the unguarded NoOpBuckets.Contains in the job code clause probably still need a look.